Searching patients by SSN only works when the number is typed as nine bare digits. If someone enters it with dashes or spaces, for example in the usual 3-2-4 grouping, the patient is not found. Searches should find the patient however the SSN's digits are separated.

Inside the loop over search items, the plain-SSN branch fires only when the item matches SsnPattern and is exactly 9 characters long. It then binds the raw item as parameter 1. SsnPattern probably already accepts dash- or space-separated forms, but those are 11 characters. So they miss this branch and fall through to the pseudo-SSN check (ending in P) or to later branches, and no SSN lookup happens. Stored SSNs are probably bare digits, since the test registers nine plain digits. So even if the branch did fire, binding the dashed text would not match.

I'll strip "-" and " " before checking the length against 9, and bind the stripped value. That keeps the pseudo form out of this branch, because its trailing P makes its stripped length differ from 9, so the else-if still handles it. I'm not changing SsnPattern. The test registers a nine-digit SSN, searches with dashes inserted after the third and fifth digits, and expects exactly that patient back.